When saving an edited item, malformed text in a numeric field aborts the save, yet the item's stored raw data has already been replaced, leaving the record half-updated. Saving again without reopening the item also works from stale raw data. Raw data should change only on a complete, successful update and stay current afterwards.

In the save path, when EDIT_ID is above -1, I write difData into DBITEMS[EDIT_ID].DBrawdata first and only then copy the category, run the Parse calls and copy the value and description fields. The comment says those Parse calls throw on malformed text, so a bad entry leaves DBrawdata holding the new data while the parsed and text fields still hold the old values. EDIT_RAW, which is re-read from DBrawdata only when the item is opened again, is never refreshed here, so a second save in the same session probably still treats the old raw data as the baseline.

I will move the DBrawdata assignment after DBdesc, the last field copy, so it happens only once every Parse has succeeded, and set EDIT_RAW to difData at the same point. That keeps the ordering comment true and avoids adding a try/catch. A test should check that a malformed field leaves DBrawdata unchanged, and that two saves in a row without reopening see the first save's data in EDIT_RAW.